The test helpers for driving the game are unreliable in two ways. A simulated touch puts a finger down and, unless a release is asked for, never lifts it, so later frames and later screens can still see a held finger. The test HOME also does not fully isolate saved progress, because the game's documents folder may not follow HOME. Each simulated tap should be a whole press-and-lift that only the intended screen acts on, and each test should get a fresh home that also serves as the documents folder, as the launcher sets it up.

Today `Touch` turns a virtual-screen point into window coordinates, adding the letterbox offset to the point times the scale. It injects one touch event through `AddEvent`, `Pressed` by default, and runs one `Frame`. `Button` calls it on a button's centre and, only when `release` is true, calls it again with `Released`, which costs a second frame. Answer taps call `Touch` once, so their finger is never lifted. After such a tap the touch panel probably still holds a pressed finger. Whatever the next frame runs, possibly a screen just reached through a transition, can then read a stale touch, and back-to-back taps do not look like separate taps.

I want one primitive, `Tap`, that always presses for exactly one frame and then lifts. The question is who sees the lift. Some screens act on release, and for those the release has to be seen by a real frame, so `Tap` takes `actOnRelease` and runs a `Frame` after queueing the release. The default case must not leave the release queued for the next unrelated frame. I drain it with `TouchPanel.GetState()` so the panel's state moves on without any screen updating. A bare pair of `Touch` calls would instead push the release into whichever screen comes next. `Button` keeps its shape but takes the same `actOnRelease` flag and forwards to `Tap`. Answer taps go through `Tap` with the default. The position is worked out once and reused for both events, so press and release land on the same point. Any test calling `Button` with the old `release` named argument needs updating, and other callers of `Touch` still need a look.

The home reset currently sets only `HOME`. The game probably stores `gamedata.xml` under the personal or documents folder. On Unix .NET may resolve that from `XDG_DOCUMENTS_DIR` instead of `HOME`, so progress could leak between tests or into a real user folder. Setting `XDG_DOCUMENTS_DIR` to the same fresh temp directory makes the two agree, as the launcher does. I'll note that on the helper.

Tests should pin down several things. Tapping a menu button that leads to another screen must not trigger anything on the new screen. Two answer taps in a row must each register. A release-driven button must work only when `actOnRelease` is set. A test that seeds progress must read it back from the fresh home whatever the machine's documents setting is.